The media UI tests cover loading and sizing background images. They do not cover the image window's effect and text tools. Nothing checks that choosing a background transition or a particle effect updates the game state. Nothing checks that editing the closing sentence or the user name through the text box is saved. Nothing checks that a foreground image can be loaded from a local file and then turned into the background. I want one end-to-end test that drives these menus the way a user would, so that regressions in these tools are caught automatically.

The test class already has helpers that the existing background-image test uses: PickNode, ClickRow, WhileModal and Pump. That test opens MeImg through the network window's mnuCqbj item and checks BackImg against MeGame's display size. I can follow the same pattern. I pick a node, click a row, open the image window while dismissing any modal that pops up, and wait with Pump until the web browser reports Complete before I touch the menus.

The tools to cover are these. The transition combo mnuComb drives BackMoveWay. The particle combo mnuComb2 drives PartImgSz, PartLockYN and PartName. The text actions are mnuJs for the closing sentence in Word.cy and mnuYhxx for the user name in Word.userName; both load into TextBox1 and commit through ButtonWc. The foreground/background switch is mnuBjQj, together with mnuBjt and mnuQjzbj. For each tool I assert the state the user would expect. Setting "淡入" gives BackMoveWayLb.淡入. Choosing "飞叶" loads at least two part images and leaves the part unlocked. Choosing "下雪" gives PartWay.snow. mnuJs first shows the current Word.cy, and after committing, Word.cy holds the new text. ButtonWc may open a confirmation, so I wrap it in WhileModal and close whatever appears.

The foreground path is the awkward part, because mnuBjt opens a real file dialog. I could add a test-only hook that bypasses the dialog. I would rather drive the actual dialog, so the test covers what users do. I write a 64×64 bitmap into myImage under the current directory. Then I walk the dialog's control tree recursively, set the last editable combo box (the filename field) to the file's path, and click the button whose DialogResult is OK or whose text contains "Open". That search is heuristic, and it probably depends on how the common dialog is hosted, so it needs a check on the target machine. After that I expect ForeImg.Width to be 64. mnuQjzbj should then set ForeImg to Nothing and make BackImg 64 wide.

For cleanup, I set mnuBjQj back to "背景" so later tests start in background mode, and I close MeImg as the other test does. The test pins only the observable state transitions, not rendering.